The pretty-printer metaclass for PL/SQL field declarations (TLzPlsql_FieldDeclPPClass) derives from a base whose name, TCustomPP.wu, is unclear. Its parent link, TCustomPP.wu.hxx, is just as unclear. The code is hard to read and maintain. It should refer to the base metaclass and its class reference through meaningful, descriptive names, and behave exactly as it does now.

Right now TLzPlsql_FieldDeclPPClass inherits from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the type handle of TLzPlsql_FieldDeclPP and sets FClassParent to TCustomPP.wu.hxx, a static that probably holds the shared metaclass instance for TCustomPP. The names wu and hxx say nothing about their roles, so anyone reading a PP metaclass has to look them up. The nested metaclass in TCustomPP is being renamed to CustomPPMeta, and its static instance to CustomPPClass. Once that happens, this file no longer compiles unless it follows.

I'm only swapping the names here: the base type becomes TCustomPP.CustomPPMeta and the parent becomes TCustomPP.CustomPPMeta.CustomPPClass. I'm not adding an alias that keeps the old names alive, because the other PP metaclasses are switching to the new names too, and two names would keep the confusion. The instance creation, the __n44d8890f883820620ec58307 override and the Instance field stay as they are. Remaining uses of wu or hxx elsewhere in the project still need a search. A test should check that the metaclass's parent is still the TCustomPP metaclass instance and that creating instances still produces TLzPlsql_FieldDeclPP.